When a new data model is created during migration, it starts as a copy of the adrman.sqlite file in the program's Resources folder. That file is the program's own working database, not an empty one, so the "empty" target already holds its contents. Creating a model should give a truly empty database, with the schema in place and no data.

Today, when the target file is missing or OverwriteExistingDestinationFile allows it, the code copies Resources\adrman.sqlite over sTargetFile with File.Copy. This runs before either context is created, so the destination context opens whatever was copied. The trouble is that the file next to the program is the database the program actually uses. It is not a blank template. A real template also shipped beside it would be another file to keep in step with the schema. The program already ships adrman.sql, the schema script, so I build the empty model from that.

I delete sTargetFile first so an overwrite starts clean, then open a System.Data.SQLite connection on it. This creates the file. I run the whole script text in one ExecuteNonQuery. A missing script throws from ReadAllText, which keeps the old rule that nothing is migrated. A test should check that the new model has every table and no rows. It should also check that an existing target is replaced when overwrite is set.